The Home drop-down is built wrongly when the saved server list has no password entry, or has a ratio entry alongside it. Users should still see their servers followed by "Setting" and "Clear Cache", stacked one below the other, whatever special entries Data.bin holds.

When bWithSettingMenu is set, the menu builder sizes menuBuilding as m_lstServer.Count + 3. It then hands the whole array to DropDownItems.AddRange inside a try with an empty catch. The slot count probably assumes exactly one special entry, the password one. So a list without it probably leaves an unfilled null slot, and a list with a ratio entry as well probably needs one more slot than there is. A null or an overflow would make the build fail, and the empty catch hides it, so the drop-down can end up empty or incomplete with nothing logged.

I don't want to work out an exact count for every combination of special entries. Instead I give the array one spare slot (Count + 4) and pass only the non-null items to AddRange. Then unused slots do no harm.

The test writes Data.bin in two ways: with no special entries, and with both the password and ratio entries. Each list has one real server "A". In both cases the Home menu must read "A", "Setting", "Clear Cache". The test also checks that "Clear Cache" sits below "A", so the items are really laid out in the drop-down.